The members of the `MercuryErrorCode` enum have names that don't say what the error is. `GENERAL_SETTING_MISSING` actually means the user name was not entered. `GENERAL_USER_LOCKED` produces an "access denied" message, and `GENERAL_FAILED_READ_FILE` reports "file not found". Anyone raising or handling a `MercuryException` has to look up the description to know what a code means.

I want each code to be named for the condition it reports, such as `MissingUserName`, `AccessDenied` or `DatabaseError`. Each renamed code should still produce the same user-facing description as today.

The description lookup casts `errorID` to `MercuryErrorCode` and switches on it. Each case fetches a string from `stringMgr` by resource key. The resource keys already describe the conditions well, but the enum members don't match them. `GENERAL_SETTING_MISSING` maps to `IDLS_ENTER_NAME`, and `GENERAL_ENTER_PASSWORD` maps to `IDLS_ENTER_PASSWORD`. `DAO_UNKNOWN_ERROR` maps to `IDLS_DATABASE_ERROR`, and `GENERAL_CUSTOMER_ID_IN_USE` maps to `IDLS_CUST_ID_IN_USE`. The mismatch is in the names, not in the mapping. So I rename the members after the meaning the resource key already states: `MissingUserName`, `MissingPassword`, `LoginFailed`, `Unknown`, `AccessDenied`, `DatabaseError`, `FileNotFound`, `MissingConfigurationSetting`, `CustomerIDInUse` and `OrderAlreadyAddedToRoute`.

Each case keeps its resource key, and I don't touch the default branch. I considered keeping the old names as obsolete aliases next to the new ones. I decided against it, because two names for one value in the same switch would only carry the confusion forward. The enum declaration itself has to change to match the new names. I should keep every member's numeric value as it is, because `ErrorID` is exposed as an int and callers may compare or log that number. Every other place in the project that uses the old member names also needs to be updated, and I still need to search for those.

A test should construct a `MercuryException` with `MercuryErrorCode.DatabaseError`. It should check that `ErrorID` equals the enum cast to int. It should also check that `Message` is the database-error text from the common strings, so the renamed member still resolves to the right description. A small example program that calls `GetErrorDescription` with the new name would also show that callers can use the readable names directly.